The retainer powers settings view crashes when its scroll viewer is resized before the list has generated containers or applied templates, for example while it is empty or still loading. Resizing should be harmless in that state instead of throwing a null reference exception.

ScrollViewer_SizeChanged asks ListView_RetainerPowers.ItemContainerGenerator for the container at index 0 and casts it to ListBoxItem. It then searches that item's visual tree for a ContentPresenter and calls FindName("stackPanel") on its ContentTemplate. SizeChanged can fire before any container exists: the list may have no items, or generation or templating may not have run yet. In those cases ContainerFromIndex returns null, FindVisualChild probably returns null too, and the template's ContentTemplate may be unset. Each of these ends in a null dereference.

The simplest fix is to return early at each of these points. Once the first item and its template exist, SizeChanged should fire again, so skipping the layout pass now loses nothing. Catching exceptions would hide real bugs. The panel lookup and the later ScrollViewer lookup may also need a null check, and I'll look at those too. A test should resize the view with an empty list and confirm that nothing throws.